The daily statistics screen and its report show the wrong material figures. Parts issued to repair orders (领用) and returned from them (领用退库) are valued at the price charged to the customer, not at stock cost (进价). Sales (销售) and sales returns (销售退库) are taken from bill totals, not from what actually left and came back into stock. All four should be at cost, so that they line up with stock-in and stock-loss values. The settlement figures must also still come out right when the repair settlement form keeps a zero header and puts the money on per-repair-type lines. Coverage is also wanted for the 虚增 (added at settlement) totals screen and for the vehicle model grade dialog.

The fixture for one day's bills stores the repair settlement with all its money on the REPAIR_SETTLEMENT_BILL header: 50, 5, 5, 100, 20 and the three preferences. The settlement form does not save it that way. It writes a header of zeros and puts the money on one REPAIR_SETTLEMENT_DETAIL row per repair type. So the current fixture can pass against a query that reads header columns, even though such a query would report nothing for real data. I'll make the fixture look like real data. The header becomes all zeros, and there are two detail lines, for types 1 and 2, that add up to the same 180.00 gross and 15.00 off: 30+20 material, 60+40 labour, 4+6 labour preference. The 165 receivable, 150 received and 5 written off are unchanged, so the 维修欠款金额 of 10 and the received and discount labels should hold. If they fail, the statistics query is probably still reading the header.

The sales return has the same weakness. It is only a SELL_RETURN_BILL with RSELL_MONEY 8.00 and no detail, so nothing ties it to the lot or to a cost. I'll capture the sell detail id and return one of the two units through SELL_RETURN_DETAIL at 20.00. The bill money becomes 20.00 to match.

Now the real issue. The form asserts 领用金额 75.00 and 领用退库 25.00, which are 3 and 1 times the 25.00 charged. 销售总金额 is 32.00, which is 40 minus 8 of bill money. These are money the customer is charged, mixed in with stock-side figures (采购入库 1000.00, 内部领用 20.00, 损益 -10.00) that are at cost. The lot was bought at 10.00. Valued at 进价, issue is 3 × 10 = 30, return from use is 10, and net sales are (2 − 1) × 10 = 10. The report dataset's 销售退库金额, sets[13], becomes 10 as well. The form and the report procedure probably share this logic, or at least must agree. I still need to check which stored procedures feed txt_LYJE, txt_LYTKJE and txt_XSZJE, and set 13 of the 22 result sets, and make them join through to the stock lot's price instead of using the item or bill price. The earlier monthly stock bar test still expects 75 for STORED_MONEY. That is a different figure and stays as is.

Other options would be to keep the bill-money columns and fix only the comment, or to add separate cost columns. I don't want either. The labels sit next to stock values, and a mixed basis makes the day's material flow impossible to reconcile.

The 虚增 screen, Fake_Datum, has no coverage. Filtered by settlement date (comboBox1 index 1) on the fixture day, it should find one record. It should show 1.00 added parts worth 12.50, 40.00 of added labour, and 52.50 in total. Filtering the item name to 喷漆 should set the labour to 0.00 but leave the material at 12.50. That pins down that the name filter applies to labour lines only.

MODEL_Grade should also be tested. I'll seed 车型等级/初级 at 90 if it is absent, then open the dialog. Because 初级 is checked on load, dj should already be 0.9 (compared through ToString so the culture matches) and dj1 "初级", without any click. Separately, two other tests need small adjustments elsewhere: the tax settlement confirm no longer expects a No answer, and the unit lookup takes the byte 0 key for 现结 rather than its text.